When a stand's existing forest is switched to the Custom yield type in the yield form and no custom table has been imported yet, the stand still shows a yield. That yield is the VDYP or TIPSY table it had before. A custom forest should have no yield until it is given a table of its own, so users can see that the yield is still missing. Imported forests should keep whatever table they were given. The tests that start the program should also run one at a time rather than all opening the display together.

Today, when the yield-assignment code in modWoodlot meets a forest that is imported or whose YieldType is neither VDYP nor TIPSY, it takes the first table of the forest's cYldGrp. It does this whenever the group exists and holds at least one yield. It never checks what kind of group that is. So when a forest that was grouped under VDYP or TIPSY is changed to Custom, the group it already points to still holds the old table, and that table becomes its yield. The display then looks complete when the custom table has never been supplied.

The fix I want is to keep the rule "imported and custom yields keep the table they were given" while adding "not one of another type". An imported forest still takes the group's table, whatever the group's type. A non-imported forest takes it only when cYldGrp.YieldType equals the forest's own YieldType. Another option is to clear cYldGrp when the type changes in frmYield. That would spread the rule to every place a type can change, and it might break grouping that other stands share, so I would rather guard the one place where the yield is picked. A forest with no group, or a group with no yields, stays without a yield as before.

The probe needs a way to make stand 3 Custom. The frmYield answer handler gets a new first branch: when the form title contains "92J001 3", it sets cmbYieldType to eYieldType.Custom. That branch has to come before the "Existing" check, because stand 3's title probably contains "Existing" too and would otherwise get the percent edits. After the existing prints, the probe selects cResultant(2)'s node. It then calls the private pnlYieldE_Click through reflection with pnlForestE as the sender, and prints the forest's YieldType along with whether cStand(2).cExYield is Nothing. This runs after the "todo=" line, so the "5 to do" assertion should not shift.

The test should pin down "custom=Custom:True". Together those two values show that the type change took hold and that the forest did not inherit the VDYP/TIPSY table. I will add that assertion to YieldEditing next to its existing checks.

Separately, the test classes that launch the program should stop running in parallel, so fewer instances open the display at once. I will put them in one xUnit collection, "Started program": YieldCalculation, YieldEditing, SiteIndexTool, YieldRemoval and YieldView. YieldRules probably does not start the program, so it stays outside the collection. Other test files that start the program probably need the same collection name, and that still needs a look.